The company archive control, which edits an Impresa with its logo, technician data and municipality, no longer fits the shared control base and the common messaging used across the archive screens. It still relies on help, dirty-state and dialog members that the other archive controls have moved away from, and its designer code expects style controllers that the class does not declare. The control needs to build and behave like its siblings again. Its help topic, its "modified" tracking, the logo-removal confirmation and the file-load warning must keep working unchanged for users.

Right now the control sets its help topic through `HelpKeyWord` in the constructor. It shows its logo-removal confirmation through `ToolBox.ShowMessageQuestion` and its load-failure warning through `ToolBox.ShowMessageWarning`. It flags edits by assigning `Modified = true`. The sibling archive controls, such as the imprese, committenti and personale-certificato ones, are all being moved onto a single `HelpFile` member of `CtrlBasePraticus`, replacing their differently named help fields. This control should follow the same pattern and point `HelpFile` at `HelpFiles.CtrlImpresa`.

The dialogs should go through `Core.ManageMessage.Question` and `Core.ManageMessage.Warning`, keeping the same text and the same `false` argument. I need to check that `Question` still returns a `DialogResult` that can be compared with `DialogResult.Yes`. The guard stays in place: when `impresaCloned.Immagine` is null the method returns before asking anything. Clearing `Logo` together with the image also stays as it is.

For dirty tracking, the base class appears to expose `HasBeenModified` rather than `Modified`. Rewriting every `Modified = true` in the event handlers would touch a lot of code, so I'll add a small private `Modified` property that reads and writes `HasBeenModified`. That keeps the handlers untouched. Next to it I'll add a `SetEditableState` helper taking a tiny `EditableState` holder. It raises `OnModifiedData` with a `ModifiedDataEventArgs` built from the state's flag, so any code that needs to notify listeners has one entry point. I still need to confirm that `OnModifiedData` and `ModifiedDataEventArgs` are reachable from this class with that signature.

The designer part of the class probably refers to style controllers for highlighted, bold and grey-bold edits, and for description, highlighted, link, selected and title labels, which the class no longer declares. I'll declare them as fields initialised inline, the same way the other archive controls are getting theirs. Since they are created at field initialisation, they exist before `InitializeComponent` runs. The `Praticus.Archivio` using looks unnecessary, or a source of name ambiguity, so I'll drop it. If anything in the file still resolves through that namespace, the build will tell me.

A test or manual check should pin down several things. The project compiles. The help topic resolves to the CtrlImpresa entry. Editing a field sets `HasBeenModified` on the base. Removing the logo asks only when an image is present, and answering Yes clears both the logo name and the image. A locked or unreadable logo file produces the warning quoting the file name and leaves the existing data untouched.